When the configured default country is not in the loaded country-code list, the manual login screen selects no country. Building the phone number then fails because there is no dial code to prepend. The first listed country should be chosen in that case. If the country codes never load, the typed digits should be used without a dial code instead of crashing.

After the country list loads, the code sets SelectedCountry by matching Countries on Name against _SessionData.AppData.DefaultCountry, ignoring case. FirstOrDefault returns null when nothing matches, and the comment even says it does not fall back. GetPhoneNumber then reads SelectedCountry.DialCode directly, so an unlisted default such as a misspelled name ends in a null dereference. I'll chain `?? Countries.FirstOrDefault()` onto the match so the user sees a real country. The else branch presumably already picks a sensible entry when no default is configured, though I haven't checked it. SelectedCountry can still be null if the codes were never loaded, or if the list is empty. For that case I'll use `SelectedCountry?.DialCode` in GetPhoneNumber. String concatenation treats the null as empty, so the typed digits pass through as they are. I'll update both comments to match.

The UI test should set DefaultCountry to a name that isn't listed, "Atlantis", and restart the app. It should check that "Country: Denmark (" is shown, assuming Denmark is the first entry. It should then confirm that a valid number is sent as +4587654321. The setting must be restored afterwards.